The loop that registers extra call parameters as Operand3, Operand4 and onward uses a counter called `num`, which says nothing about its role. It should be renamed so the operand-naming logic reads clearly, with no change in behaviour.

Right now the method starts a counter `num` at 3, because Operand1 and Operand2 are already taken in the pattern. It walks Params and calls AddPart with Operand + num and ObjectAccessType.ReadWrite, then increments. The logic is fine, but `num` is vague. A reader has to lean on the comment to see that the value is the suffix in the operand name. I'll call it `operandNumber` so the name itself says what it builds. Similar vague locals such as `str`, `list` and `s1` are getting clearer names in other parts of the codebase at the same time.

This is only a rename, so the starting value of 3, the increment, the ReadWrite access and the repeated Params.Count() in the loop condition all stay as they are. I'm deliberately leaving the repeated enumeration alone so this stays a pure rename. Any existing test checking that parameters become Operand3, Operand4 and so on should still pass unchanged. That naming sequence is the behaviour a test should pin down.